The player builds scenes and the prefabs the game loads by name, but two things are missing. List templates that the real game keeps as prefab assets sit in the scene as live, visible objects, where path lookups can hit them instead of their copies. And the prefabs loaded by name get no set-up at all, so wiring the game normally sets in the Inspector is absent. For example, when a newer server version offers the optional update, its "no update" button does nothing. Templates should stay hidden, and these prefabs should come up wired as the game expects, including on every copy.

Today each scene's set-up finds its parts with GameObject.Find, turns panels off through Inactive, and wires Inspector-style events through Click and Listen. Prefabs are registered only by name and component list through Host.RegisterPrefab, with no way to run any set-up on them. Click and Listen look up the target method by reflection and attach a lambda with AddListener. In the game, several controllers keep a "...Pref" child as the template they copy for list rows: informationPanelPref, presentBoxDetailPref, arenaHistoryPiecePref, detailPiecePref, selectMercenaryPiece and others. In this player they are ordinary active children of the scene, so they render as stray rows, and a path lookup can land on the template rather than on a real copy.

For scene templates I will add a Templates helper. It makes one inactive holder object and moves each listed template under it. Each path is matched by suffix against every root's tree, inactive children included, because templates sit under panels that Inactive has already turned off, and GameObject.Find would not reach those. Once parked under an inactive parent, a template stays active itself, so copies made from it come out active, just as copies of a prefab asset do. They also render nowhere, and GameObject.Find skips them. The party's characterPiece is different: the game saves it inactive and turns each copy on, so it belongs in the list of objects the BattleCharacterSelect set-up returns to be deactivated, not in Templates.

For prefabs, I will extend the Prefabs table with an optional Action and pass RegisterPrefab a callback that gets the built root. That callback sets a static _prefab for the duration of the set-up and clears it in a finally block. This lets the existing helpers (Set, Inactive, Ids, Listen, Click, Elements) run unchanged inside a prefab. A single Find switch does the routing: the scene when _prefab is null, the root for "", and otherwise a suffix search inside the prefab. I prefer this over a second family of prefab-specific helpers. GlobalModalController gets Clicks for btnUpdate, btnNoUpdate and btnRetry. ChapterPanel1 through ChapterPanel10 get their tabCategoryList ids and hide openConditionPanel and noOpenAlert. RegisterPrefab's signature in the host has to accept this callback and run it once, on the built prefab before any copy. That still needs checking on the host side.

Because the set-up runs once on the prefab and the game then instantiates copies, runtime listeners will not do: Unity does not carry AddListener delegates over to copies. So Click and Listen have to record persistent calls that name the target and method. That is probably a host-side AddPersistentListener extension, and I need to confirm it resolves the method by name and argument type and re-targets copies to the cloned component. This also makes Listen simpler: try the Toggle first, otherwise the InputField, and bail out only when the target is missing.

There are edge cases. A path's suffix can match more than one object, and In takes the first in hierarchy order, so the paths I list should be specific enough to match only the intended object. Templates only searches roots that exist when it runs, and Click still silently skips when its parent or target is missing. The suffix check appends "/" to both sides so that "btnUpdate" cannot match "xbtnUpdate".

A test should pin down the end-to-end flow. Store a ServerVersion newer than the client, start the login scene, and wait for GlobalModal/_optionalUpdatePanel/btnNoUpdate to appear. Tapping it should return no error. Afterwards GlobalModal should be gone and UpdateCoolDown should be saved.